The code that reads a user's default startup view settings clears a flag on the config-setting access before its ReadList call and sets it again afterwards. Elsewhere, the same kind of toggle around ReadList goes by a different, unrelated name. Neither name says what the flag does. Anyone reading these call sites has to dig into the access classes to learn that both toggles mean the same thing. I want this concept to have one name across the data layer, one that describes what it does. Existing reads should behave exactly as they do now.

In this file, three methods read config settings for the user's default startup view. Each builds an AND query on an empty application code, the user name as task code, and a key of either the CONTENT or the REQUESTTYPE key. Before calling ReadList, each sets bProtectedCall to false on m_cfgSettingAccess. After the call it sets the flag back to true, then takes the first entry of the returned list. In other files the same pattern appears under the name bOverride: on m_cfgSettingAccess around a prompt-type lookup, and directly on contact-list reads. One comment there says the flag "is consumed by the base access class". So these are probably two names for one switch that the base class checks during ReadList.

The cause of the confusion is naming, not behaviour. I'll declare a single internal bool, IgnoreDeletes, on MxAbAccess with a default of true. Every caller will toggle that field instead of bProtectedCall or bOverride. The name suggests that, when true, the access skips deleted records, and that clearing it lets a read see them. I still need to confirm that against the base class's ReadList before I lean on that meaning in comments. I could keep one of the two old names and alias the other, but neither name describes the behaviour. Keeping both would also preserve the very duplication I want gone. Putting the field on MxAbAccess lets every derived access share it without a cast.

Other files have to change too. The old declarations of bProtectedCall and bOverride need to be found and removed. The code that reads them, probably in the base ReadList path, must read IgnoreDeletes instead. Every remaining assignment to the old names must move over, or the build will break. I'll also update the comment that mentions bOverride.

The sequence at each call site stays the same: clear, read, set, then take element zero. I'm only changing the identifier. A test should pin down three things. First, a fresh access has the flag set to true. Second, after each of these three reads succeeds, the flag on m_cfgSettingAccess is true again. Third, the rows returned for a user's CONTENT and REQUESTTYPE settings match what the old flag produced, including when a matching setting has been deleted.